Physics layer numbers are hard-coded as raw integers across the codebase: 23 for walls, 9 for wheels, 16 for pedestals, 17 for chests, 22 for bullet colliders, and more. Readers cannot tell what a number means, and changing one risks mismatches. Each layer should be referred to by a readable name.

In the wheel object, a solid collider sets go.layer to 23, which the comment calls the wall layer. The child "Trigger" gets layer 9 and a WheelPointer back to the wheel. The character's trigger enter and exit handlers also match on 9 to find wheels. Nothing ties these two 9s together, and the same goes for 23, which the wallmap PolyLayer, pedestals, chests and the ammo overlap mask all use. If one site drifts, interaction quietly breaks.

I want one shared set of named constants, one per layer: walls, bullet colliders, wheel, pedestal, chest, portals, drops and the ally and enemy bullet colliders. Every site then uses those names. They must be compile-time ints, because they feed into 1 << x masks and == comparisons. I prefer this to looking layers up by name at runtime, since the values stay exactly the same. Those values are still tied to the project's layer settings, so each constant needs to be checked against them. Behaviour must not change. A test can assert that each constant equals its old number, for example wall collider 23 and wheel 9.